The matching code has no way to check whether a context-free rule applies to a run of ids at a given position. Rules that expect records before or after the run must be rejected, and a rule's trailing ids have to agree with the input values through the run's matcher. This check is needed so that rule application stays correct.

I need a protected helper taking a ConditionLayout rule, a count firstNames, the value array sessionToken with a starting slot outputAvailable, the before/after counts categoryAvailable and lastSyncObject, and a ToolbarTree that carries the matcher. First it rejects the rule when AttachToolbar is set on it and either context count is nonzero. Next the rule's PublishTreeNode length must equal firstNames plus one, since the first id is taken as already matched. Then, for i from 1 to firstNames, I load AllocateSymbol at ShowToolbox plus i into a DeploymentInvoker record's DisablePage and call AllocateDockingPane on parentColor's PublishTreeNode with sessionToken at outputAvailable plus i minus one and parentColor's AttachToolbar flag.

Reusing one record across iterations avoids allocations. userDataSet is accepted but unused for now, probably so the signature matches the callers that are still to be written; those callers still need a look. When firstNames is zero, only the length and context checks decide the result. A test should cover a context rule being rejected, a length mismatch, a matcher mismatch partway through, and a full match.